Attach and WalkLayer cutscene steps don't cope when an item they name is missing from the scene. AnimationNPC and AnimatorItem steps already just end as soon as they start in that case. Attach and WalkLayer should behave the same way, so the cutscene carries on past a blocking step instead of failing.

Right now AttachCutscene.Start calls sourceItem.Attach(targetItem.GetSocketByName(socketName)) without checking either item. WalkLayerCutscene.Start goes straight into resolving the layer without looking at sourceItem. When the step's item id points at nothing, the lookup probably leaves these fields null, so Start dereferences a null. The step then never reaches IsPlaying = false, and a Blocker step stalls the cutscene. I'm adding a guard at the top of each Start that sets IsPlaying to false and returns. That matches the "ends when it starts" behaviour the existing theory already expects for the animation types. For Attach, a missing target is as fatal as a missing source, so I check both.

For the test, AStepWhoseItemIsMissingEndsWhenItStarts gets Attach and WalkLayer as new cases. The payload has to match what each type reads. Attach takes a missing target id of 403 and a socket name after the source id. WalkLayer takes a layer name and a bool. The existing assertion then pins down that the blocker finishes and the next Evaluate sets A.